The trailing comments in the data-rules test class are padded with runs of spaces so they line up in a column. That column no longer lines up: the padding differs from line to line and drifts whenever a statement changes length, which makes the tests look untidy and adds whitespace noise to every edit. I want each trailing comment to sit one space after its statement, with no assertion, identifier or comment text changed. The tests should still check exactly what they check today. The parts tests use the same padded style and should get the same tidy-up.

The test class mixes two habits for end-of-line remarks. Some lines put a single space before the `//`. Others, such as the `RequestPurchase(p[0])` call marked "unpaid: nothing", the `Assert.Contains` on the Daredevil achievement marked "The Man Without Fear", the `leon.IsUnlocked(1)` check, and the Mission Possible progress check, pad with many spaces to reach a column. The padding amounts differ, so the comments do not actually share a column. The file uses tab indentation, so the visual position also depends on tab width in whoever's editor is open.

The cause is simply that hand-aligned comments rot. Each time an assertion is renamed or extended, the padding needs retyping, and nobody does it consistently. I could realign everything to one column instead, but that has the same weakness: the next longer statement pushes past the column and forces a reflow of neighbouring lines, which creates unrelated churn. A single space before every trailing comment is the only rule that stays correct without maintenance. It also matches lines in this class that already do it.

The edge cases are about keeping behaviour exactly the same. Only whitespace between the closing semicolon and the `//` may change. The string literals passed to `AVGooglePlayInterface.Unlocked.Contains`, `Assert.Contains` and the `Steps` lookup must stay byte-for-byte identical, because they are the keys the achievement code reports. The comment wording, including the quoted achievement names, stays as it is. I must not touch leading tabs, or indentation inside the `try` block would shift. I also need to be careful not to collapse spaces inside string literals or expressions. Only the gap before a trailing comment is in scope.

The parts tests use the same padded style around the achievement, bike and animation checks, so they get the same treatment in this pass. That keeps the two test classes consistent. Other work is happening nearby, such as achievements being saved through `PlayerData.SaveAll`, loaded from the menu manager, and in-app `OnBought` handlers being cleared in the scene reset. That work is independent of this formatting and should not be folded into the comment edits.

No new test is needed for a whitespace change. The existing assertions are the check. Every `Assert.Equal`, `Assert.True`, `Assert.Contains` and `Assert.Null` in the class should compile and evaluate exactly as before. A quick read-through should confirm that the only difference is the gap before `//` on the affected lines. Running the suite afterwards would catch any accidental edit to a literal or expression.